The harness can only press keys, click and drag through the typed console commands, and that logic lives inside the command handler. The new Peddler tests need to open his trade menu with "e", drag gems from the pockets onto his hand and click menu buttons, and they should do that exactly the way a player at the console would. Right now they cannot. Also, typing "key" with no argument crashes instead of printing the list of keys. Input should behave the same from the console and from tests, and a bare or unknown "key" should just print "Keys: e, esc, tab."

The command handler has a private static Press(Game, string) helper. For "e" it presses the keyboard's eKey, presses the "Interact" action, runs one Time.Step and calls Me.Interact_performed. For "esc" and "tab" it only presses the key, and for anything else it prints "Keys: e, esc, tab.". The "click" case injects MouseDown and MouseUp at one point. "drag" injects MouseDown, runs a step, injects MouseDrag at the target, runs another step, then injects MouseUp. Every path that breaks out of the switch then runs one more game.Run(Time.Step). The "key" case reads a[0] directly, so with no argument it throws.

The Peddler tests call Game.Current.Press("e"), Game.Current.Click(...) and Game.Current.Drag(from, to). So these three behaviours belong on Game, and both the console and the tests should call them. I could just make Commands.Press public, but then tests would depend on a console-parsing class, and click and drag would still be written out inline. Putting them on the game harness keeps one copy of the exact sequence: the interact press with its step, and drag's down, step, drag, step, up. That way the tests exercise the same input path a person does. "interact" becomes game.Press("e") as well.

Once Press lives on Game, the usage message for a bad key no longer fits there, so I will check the key in the command itself. If a is empty, or the lower-cased key is not e, esc or tab, I print the usage line and return true right away. That skips the trailing step, which the old unknown-key path did not skip. I still need to check what Game.Press does when given an unexpected key. "click" and "drag" still index a[0..3] without a length check, and I am leaving that as it is.

On the Game side I need Press, Click and Drag that keep the current step placement. After that the Keyboard and IngamePlayerSettings references in this file are probably unused. Tests should pin three things. "key" with no argument or a bad one prints the usage and does not throw. Pressing e near the Peddler opens his menu. Dragging from the pockets onto "His Hand" actually hands the item over, which shows the intermediate steps still happen.